Flattening a spread that has a filled order and a second order resubmitted from it misbehaves. The resubmitted order keeps the original's order ID, broker order ID and fills. So it clashes with the original, and its item broker IDs are wrong. Also, a market order built from a spread's positions carries no spread ID, so a flatten fill can land in a new spread instead of its own. Flattening should cancel the spread's working orders and close only its open positions. It should also keep everything in the spread the positions came from.

The copy constructor of OrderNew passes nearly everything through: each OrderItem keeps its BrokerOrderID, and the order keeps its OrderID, a copy of its Fills, its BrokerOrderID and GenesisID. That suits a true clone, but the caller that now matters uses it to build a fresh order "like" a filled one and submit it. An order with the same IDs and the old fills is not new. The host and portfolio may then match it to the filled order. I'll have the copy take Guid.Empty for OrderID, null for fills, BrokerOrderID and GenesisID, and empty strings for item broker IDs. It will keep securities, quantities, directions, prices, SpreadID, SpreadName and status. I probably need to check that the main constructor accepts null fills and a null broker ID without failing.

The constructor that takes positions sets SpreadName from the first position but leaves SpreadID unset. FlattenSpread builds its market order this way, so the fill probably has nothing tying it to the original spread. Positions hold fills, and fills carry SpreadID. So I'll take the first fill across all positions and use its SpreadID, and leave SpreadID alone if no position has fills.

Elsewhere, FlattenSpread must first cancel Working and Parked orders and skip positions at zero quantity. SpreadsCopy must copy positions so views can't change the portfolio's. The test should submit, fill, resubmit through the copy constructor, then flatten. It should then check that the broker IDs differ, that the second order is canceled, and that the flatten fill leaves one spread with the same GuidID at quantity zero.